When a tutorial step spawns and the player has already done its move, the step completes but the tutorial chain does not advance correctly from that step's type and exercise number. The next tutorial should always follow on from the current step, whether or not its guide is shown.

Right now tipoTutorialNuevo and nuevoNumeroEjercicio are seeded from tipoTutorial and numeroEjercicio only inside the branch where VerificarEjercicio() returns false. In that branch the renderers are enabled and the trail points are placed. If the move is already satisfied at spawn, that branch is skipped and the seeding never happens. The step then completes silently, since mostrarTutorial is still false. InstanciarSgteTutorial presumably reads those two fields, so it likely works from default or stale values and spawns the wrong next step, or none.

The fix is to move the seeding ahead of the VerificarEjercicio() check so both paths start from the same state. The renderer enabling and trail positioning stay inside the branch, because nothing should be drawn for a move that is already done. VerificarEjercicio itself should probably get a look, since it may call into the chain and needs the fields already set. A test should spawn a step whose move is already satisfied and check that the following step has the expected type and exercise number.